The backup test in the options tests leaves the program through the tray menu's 終了 only when everything before it succeeds. If an assertion or the options dialog throws, the program is left running and can disturb the tests that follow. The program should always be shut down, whether the test body passes or fails.

Right now the backup test calls Ui.Run with a lambda. That lambda starts the program with StartTests.StartProgram, writes note.txt, drives the options dialog through WithOptions and reads ReadmeLabel. Only after that does it click top.ExitMenuItem2 and pump. There is no Try/Finally, so a throw anywhere in the body skips the exit. The memo and search tests have the same start, body and exit shape. So I am putting the start, the Try/Finally exit and the pump into one StartTests.RunProgram(body) helper and sending every caller through it, not adding Try/Finally by hand in each file.

For this test, the body moves into RunProgram and the local top and the explicit exit go away. The equality assert on "バックアップが完了しました。" stays inside the body. The file-exists assert on the backup target stays outside, after the program has exited. The test should still show that the backup copies note.txt under MemoNavi\DATA\MEMO. A failure inside the body should now still shut the program down.